In the keyframe sampling code, the two branches that pick between neighbouring keyframes by the midpoint rule hold them in locals called internKeyframe and internKeyframe2. The names say nothing about the roles: one is the keyframe at the current index, the other is the one after it. That makes the midpoint comparison and the returned values harder to check. I want both spots to read clearly, with behaviour left exactly as it is, including the >= 0.5 midpoint threshold and which value each case returns.

Both places handle the case where the index is not the last keyframe. They fetch keyframes[keyframeIndex] and keyframes[keyframeIndex + 1], compute MathX.InverseLerp between their times at the given position, and return the first value unless the result is at least 0.5. The first spot sits in the boolean path, where a trailing comment says only Hold and Linear are handled. The second is in another switch whose default throws "Invalid interpolation type:". In the first, the comment explains the midpoint rule in terms of "the next value" and "the current value", and in the second in terms of "the next value", but the variables are called internKeyframe and internKeyframe2. The reader has to translate every time.

I'll rename the locals to keyframe and nextKeyframe in both blocks, so the code uses the same words as the comments. I considered returning keyframes[keyframeIndex + 1].value inline and dropping the locals altogether. I'm not doing that, because the struct copies are used both for the time comparison and for the returned value, and named copies keep the condition readable. I'm also not pulling the two identical blocks into a shared helper. That is a larger structural change than a naming cleanup, and the surrounding branches differ.

Nothing else should need to change. The names are method-local, and the negated >= 0.5f test stays character for character. The existing behaviour, including the worked example of keys at 2.0 and 4.0, is what a test should pin down: position 3.0 returns the second value and 2.9 returns the first, in both code paths.